The card list screen no longer builds against the current card info popup and filter-button APIs. The build needs to compile again without changing what players see: the card details popup must still open from the list, and the filter buttons must still enable correctly.

When a list entry is clicked, CardListUI opens CardInfoPopup.Open with the card, false, true, this, and the named arguments bUpgradeBtn, bEnchantBtn and bEvolutionBtn. Related call sites are being aligned with current signatures: enum casing, the parameter names of the spirit enchant popup, and handles no longer cast to ulong. That suggests the Open signature probably no longer has those three button parameters. I'll drop them and keep the four positional arguments. I still need to check that the popup's own logic shows the evolution button where the list expects it, because the list can no longer force it on.

SetAllEnableFilterBtn probably gets called without an argument from somewhere, so I'll give bEnable a default of true. Existing calls that pass a value keep their behaviour. The comment explains that an empty category list leaves each button at bEnable. A test should open the popup from the list and confirm that a bare call enables every filter button.